In the reward handling code of PopupManager, several locals are named `info2`, which says nothing about what they hold. One of them even sits beside a parameter called `info`, so the two are easy to confuse. I want clearer, meaningful local names in these spots so that readers can tell the reward info passed in apart from the one being built. Behaviour must stay exactly as it is.

There are three places that build a reward struct and pass it by `ref` to a listener. In the method that receives `info`, when `info.m_reward_amount <= 0` it builds a `RewardFailedInfo` named `info2` and calls `on_incentivized_reward_failed_listener`. The two "Video Ad" branches, where `title == "Video Ad"` and the message is "Did you watch\nthe video ad?", build a `RewardGrantedInfo` or `RewardFailedInfo`, also named `info2`, and hand it to the granted or failed listener. The suffix "2" tells the reader nothing.

Where the parameter `info` is in scope, the local has to be named something else, so I'll call it `failed_info`. That describes it and avoids shadowing, which C# would reject anyway. In the two Video Ad handlers, plain `info` reads naturally. I still need to confirm that neither method already has a parameter or local named `info`. If one does, the compiler will flag it, and I'd fall back to a descriptive name there too. The values and calls stay the same, including the provider name, the amount 1, "default_video" and the failure messages, so nothing new needs testing. A build that compiles, plus the existing reward-flow behaviour, confirms the rename.